The spec list misbehaves when rows are requested out of order, as happens after a fast scroll or when a saved scroll position is restored. Users get an "Error displaying Specs" alert, and rows can show another spec's values because the cache ends up misaligned. Closed specs also stay blank until the row is redrawn, even once their image has downloaded. When a closed spec's image is already cached, its distance never seems to appear. Rows should show the right spec regardless of request order, without the alert. Images should appear as soon as they arrive, and should never show on a row recycled for a different spec.

Right now `GetView` treats `valueCacheList` as an append-only list. Each list index is the row position. An entry is reused whenever `position < this.valueCacheList.Count`. Otherwise `CreateOpenSpecValueCache` or `CreateClosedSpecValueCache` builds an entry and `AddToValueCacheList` appends it. When the position is not equal to the list count, `AddToValueCacheList` logs the problem, shows a generic alert dialog, and still calls `Add`. So with three cached rows, a request for position 5 puts that entry at index 3. From then on, position 3 shows position 5's values, and position 5 builds yet another entry that also lands in the wrong slot. The alert treats an ordinary situation as an error. Android may ask for any visible position first, for example after a fast scroll or a restored scroll position.

My fix is to store each entry at its own index. If the requested position is past the end, I pad the list with nulls up to that position and then assign the entry there. The lookup then has to treat a null slot as a miss, so both the open and the closed branches check for null as well as the bound. I keep the log line, because an out-of-order request is still worth knowing about, but I drop the dialog. The existing behaviour that cached entries are never rebuilt stays as it is; the comment should still say that a changed spec list keeps showing old values. I could use a dictionary keyed by position instead. A padded list keeps the index-is-position contract the rest of the adapter already relies on, and it is a smaller change.

The second problem is the closed-spec image. `PopulateClosedAsync` is fire-and-forget. It downloads the bytes into `vc.imageByteArray` and then fetches the distance, but nothing redraws the row, so the image only appears the next time that row is bound. It also creates an `HttpClient` per call and never disposes it, so I wrap it in a `using`. Once the bytes arrive, I want to call `DisplaySubmittalImage` right away, but only if the row still belongs to this spec. Rows get recycled, and a late download must not land on a different spec's row.

To track which spec a row belongs to, I use the `ImageView`'s `Tag`. `DisplaySubmittalImage` sets `vh.imageSubmittal.Tag = vc` at the start. After the bitmap is decoded, it calls `SetImageBitmap` only if the tag still equals `vc`. That covers a decode that finishes after the view was rebound to another spec. `PopulateClosedAsync` checks the same tag before calling `DisplaySubmittalImage`. Because every bind goes through `DisplaySubmittalImage`, the tag always reflects the latest binding. The comment in the no-bytes branch should also change: the image no longer waits for a redraw, only for the download.

There is also the branch where the image comes from the cache. It sets `imageByteArray` but never starts anything that fetches the distance, so I start `PopulateOpenAsync(spec, vc, vh)` there, unawaited, on the assumption that it fetches only the distance. I need to check that it does nothing else that would clash with the closed layout. The distance itself still appears only on the next redraw, and the comments should say so.

Tests should pin down four things. First, that requesting position 5 with three cached entries leaves null entries at 3 and 4, and that those entries are built correctly when their rows are shown. Second, that no dialog appears. Third, that a downloaded image is shown on the row still bound to its spec and skipped on a row that has been recycled. Fourth, that a closed spec whose image is cached eventually gets its distance.